The data tests leave behind every row they save to the shared test database. All the tests in the collection use the same database and cache, so one test's leftovers can show up in another test's results. The outcome then depends on which tests ran before it. Each test should clean up the rows it saved when it finishes, so tests stay independent of one another and of the order they run in.

Right now `AddSavedRow` is static. It builds a new row, adds it to the cached table and calls `DataCache.UpdateTable` inside a `DialogAnswerer(DialogResult.Cancel)`, and nothing ever deletes that row. The class runs in the `TestDatabase.Collection` collection, which shares one database, so saved rows pile up across tests. xUnit creates a new instance of the class for each test and calls `Dispose` when the class implements `IDisposable`. That makes per-instance cleanup the natural hook, cheaper than dropping and rebuilding the database.

So I make `AddSavedRow` an instance method. After a successful save it records the table name and the `ID` of the new row. In `Dispose` I look each recorded row up again through `DataCache.GetRowById` and call `Delete`, using the null-conditional so a row that is already gone does not throw. Then I push the deletions with `UpdateTable` for each table, under the same Cancel answerer. The order of that push matters: child tables such as RIGHTS, RESU, PLANDETAIL and RECIPEDETAIL have to go before the tables their rows refer to, ending with CONCEPT, or the database will probably reject deletes that break a reference. Tables with nothing pending should be harmless to update, though that is worth a check. A useful test runs a test that saves rows and then checks that a later test sees only the blank data.